Level buttons on the test page are laid out in the wrong place. The row should start exactly where the level item template sits in its parent and step 100 units right per level, no matter where the parent sits on screen.

When `UI_TestPage` builds the level row, it first stores the template's parent and then sets `levelItemObj.transform.parent = null`. After that, every clone gets its position from `levelItemObj.transform.localPosition` plus `100 * i` to the right. Once the template has no parent, its local position is really its world position, because Unity keeps world placement when a transform is detached. So each clone is offset by wherever the parent sits. The template's parent, the `Levels` row, is at x -450, so the row slides out of place.

The fix is to read the template's `localPosition` into a local variable before detaching and use that for every clone. I could instead detach without keeping world position, or clone before detaching. But grabbing the value up front keeps the existing detach-and-destroy flow unchanged.

A test should check that for all ten level items under `Levels`, child i has local x equal to 100·i and local y equal to 0.